Uploading an auto-update file from the file management screen builds its insert and update statements by pasting the file name and version text into the SQL, with quotes doubled by hand. The existence check just before it already passes the file name as a bound parameter. So the two paths handle the same value differently, and unusual characters in a name or version can behave unexpectedly. The file name and version should be passed as real parameters, like the file content, so the stored row matches what the check looks up.

Today toolStripInsert_Click reads the chosen file into bytes and runs GetCount with the raw file name bound as @n. It then builds either an update or an insert in which the name and the version are concatenated into the SQL after going through the local EscapeSql helper, which only doubles single quotes. Only the content is bound, through ExecuteSqlInsertImg. The comment there says why: that helper binds just the fs byte array and nothing else. The root cause is the helper's narrow signature, not the form itself.

Rather than keep the quote escaping, or add a second DAL method just for this screen, I'll give ExecuteSqlInsertImg a trailing params object[] of extra name/value pairs. It puts "fs" and the bytes at the front of one array and hands the whole array to ExecuteSql. Existing callers that pass only strSQL and fs still compile and behave the same, because an empty params array adds nothing. The form then uses @n and @v in both the update and the insert, passes "n", strName, "v", strVersion, and EscapeSql goes away. The @n style already appears in the GetCount query, but fs uses GetParameterSign(), so I still need to check that the @ prefix is accepted on every database this runs against. Other callers of ExecuteSqlInsertImg probably need no change, though they're worth a quick look.

Edge cases: a file name or version containing an apostrophe must be stored exactly as given, with no doubling, and it must match on a second upload so that the update branch runs instead of a second insert. A test should upload such a file twice and assert there is one row with the exact name, the new version, and the new content. It should also check that a plain call with only fs still works.